Callers can borrow a List, HashSet, array or ArrayStore as a scratch collection that is cleared when the scope ends, but a Dictionary cannot be borrowed that way. The Dictionary case should work with the same Temporary pattern. Also, JoinStringOrDefault forces every caller to pass a fallback even when an empty string is what they want.

Today Temporary has overloads for ICollection<T> (not as an extension), List<T>, HashSet<T>, arrays and ArrayStore<T>. Each one wraps the collection in a ClearToken<T>. A Dictionary<TKey, TValue> only matches the non-extension ICollection<T> overload. So calling dictionary.Temporary() does not resolve, and type inference has to go through KeyValuePair. I'm adding a dedicated extension that returns ClearToken<KeyValuePair<TKey, TValue>>. It passes the dictionary straight to the existing ClearToken constructor, which probably accepts an ICollection, so clearing stays the same as for List and HashSet. I should check that ClearToken's constructor really takes the dictionary as a collection. A test should fill a dictionary, dispose the token inside a using block, and confirm the dictionary is empty afterwards.

For JoinStringOrDefault, giving defaultValue an empty-string default keeps the behavior the same when nothing joins. An empty result returns defaultValue, which is now "" when omitted. Existing call sites that pass a value are unaffected.